In a network battle, pressing give-up only sends the surrender to the room. The player who gives up stays in the battle, and their own disconnect check may pop up a dialog. Giving up should end the battle at once for that player, just as it does in a CPU match, and no disconnect dialog should appear.

Today `SendGiveUp` branches on `isMulti`. In a local match it calls `receiveGiveUpCall()` and returns. In a network match it only calls `manager.SendGiveup()`, so ending the battle on this side depends on something coming back. Meanwhile this side leaving the room can trip its own disconnect check and raise a dialog, which makes no sense after a deliberate surrender. As I understand it, the other side holds the "Gvu" message until this side leaves, so the opponent still learns about it.

I want both modes to run `receiveGiveUpCall()` directly. The multi branch only adds the send and sets `GameManager.instance.isSendGiveUp = true` before the shared call. The flag has to be set before the battle ends, because leaving is what can fire the disconnect check. That check probably needs a look to confirm it reads `isSendGiveUp`. A test should pin down three things: a network give-up ends the battle immediately, no disconnect dialog appears, and the opponent still receives the give-up.